When a ship formation's transform is rotated, the formation slot positions come out wrong, and the debug gizmo spheres are drawn around the world origin instead of around the formation. Slots should follow the formation's full rotation, and gizmos should sit at the formation's actual location.

At present GetPointForCoordinate builds the offset one component at a time. It takes only the x of the rotated right vector times offsetDepth and coord.x, only the y of the scaled up vector, and only the z of the scaled forward vector. The existing comment admits this is correct only when the transform is axis-aligned. Once the formation yaws or rolls, the cross-axis contributions are dropped and the slots collapse or skew. The fix is to sum the three full scaled axis vectors: right times offsetDepth times coord.x, up times offsetDepth times coord.y, and forward times formationDepth times negative coord.z. That gives the true rotated offset, and it still matches the old output when the transform has no rotation.

The result is an offset relative to the formation, not a world position. drawPoint currently passes it straight to Gizmos.DrawSphere, so I'll add transform.position there. Other callers of GetPointForCoordinate probably make the same assumption and still need a look. A test should rotate the transform, for example 90 degrees about up, and check that the returned offset equals the rotated local offset, including when the offsetDepth halving applies.